The helper methods in the offers user control, JSDisplayOffer, FormatURL and GetTextWithPrefix, take parameters named with single letters like "a". That makes their purpose unclear to anyone reading the code or binding them from markup. The names should say what the values are.

JSDisplayOffer builds an "Offer.aspx?id=" link, and FormatURL builds a "../pic.aspx?id=...&w=...&h=..." URL. In both, the parameter that supplies the id is called "a". GetTextWithPrefix also takes "a", and it returns the prefix joined to that value when the value's string form is not empty, and an empty string otherwise. Nothing is broken, but the reader has to check each body to learn what "a" holds. I'll rename it to "id" in the two URL builders and to "text" in GetTextWithPrefix. I'll keep "prefix", "w" and "h", because the name "prefix" and the query keys that "w" and "h" feed make their meaning clear.

This only renames parameters. The types, string concatenation and empty check all stay the same. Markup data-binding probably passes arguments by position, so it needs no change. I'll still search the project for any call that uses named arguments such as "a:", because that call would stop compiling. There is no behaviour to test beyond a build that succeeds and the pages rendering as they did before.